On the main window, checks added to a transaction through Add Check are not included in the Amount Due. Only the check on screen, less its fee and the other charges, is counted, so the teller sees too small a payout when cashing several checks at once. Also, clicking a customer link while the gold-buying panel or the loan form is open does not put that customer on those screens. The amount due should cover every check, and the chosen customer should reach whichever screen is in use.

CalculateFee sets txtAmountDue from the check amount less its fee and OtherCharges. It ignores MultiCheckList, which btnAddCheck_Click fills through frmMultiCheck before it calls CalculateFee again. Each extra check's net should count, and the list already holds it. Subitem 2 looks like the amount and subitem 3 the fee, judging by how frmMultiCheck probably fills the rows, though I should confirm those column positions. So I sum Unformat of subitem 2 minus subitem 3 over the items and add that before subtracting OtherCharges. Reading the list each time, rather than keeping a running total, keeps the figure right when checks are removed or the fee table changes. An empty list adds nothing, so a single check comes out as it did before. The doc comment needs to mention the added checks.

In CustomerLink_LinkClicked, when CurXObject is frmGold and the key is not "New", the customer should go to frmGold.SetCustomer(Key), and the main transaction should not be loaded. "New" still goes to AddNewCustomer. When frmLoan is visible, the loaded Customer should also be passed to frmLoan.SetCustomer. I need to check that both SetCustomer methods exist with those signatures, and that frmLoan can cope if GetCustomer returns Nothing.

Tests should add a second check via MultiCheckList and assert that Amount Due equals both nets less the other charges. They should also confirm that a plain single check is unchanged, and that clicking a customer link with the gold panel showing loads that customer there.